The administrator TOTP confirmation endpoint fails with an unhandled exception in two situations: when the session's administrator no longer exists (for example, it has been soft-deleted), and when the request arrives with no pending TOTP secret in the session. Both situations should return a proper client-facing response instead of crashing with a server error.

Right now the handler loads the administrator with FilterSoftDeleted and FirstOrDefaultAsync, then immediately reads admin.AuthenticationMethod. If the account was deleted while the session stayed alive, admin is null and that read throws. Later it reads the "tfa:totpSecret" bytes from HttpContext.Session and passes them straight to the OtpNet.Totp constructor. If the client calls confirm without first getting a secret, or the session has lost it, the value is null and the constructor probably throws. In both cases the user gets a generic error, when the request was simply invalid.

I want a missing administrator to return NotFound, matching the early return this method already uses when TOTP is disabled. A missing secret should go through ReturnValidationError with a clear message, because it is a client sequencing problem and not a missing resource. The sibling endpoint that also reads "tfa:totpSecret" and loads adminToUpdate has the same two gaps, so I will fix it the same way and use the same message. Tests should check each path: a deleted admin gets NotFound, and a session with no secret gets the validation error instead of an exception.